Data items across the forms name their register types with a grab-bag of names for the same thing: STRING, String and Str for visible strings; UInt32 and DOUBLELONGUNSIGEND for double-long-unsigned; BinaryCodedDecimal for BCD; plus oddities like TYPING, NORMAL and FIELDUNSIGEND. The wanted outcome is one consistent set of type names in every form, so that type handling is predictable and easy to read.

In this PLC module form, two DataItems are built inline. The communication-type item, whose enum keys 0 and 1 select PLC and RS485, is tagged RegisterType.TYPING. The IHD pairing item for 1.0.96.1.0.255 is tagged RegisterType.STRING. Other forms build the same IHD pairing item with RegisterType.String, and elsewhere Str also stands for a visible string. With several names for one type, code that switches on RegisterType has to know every alias. I am settling everything on one naming scheme across the project: VisibleString, DoubleLongUnsigned, Bcd and Undefined.

Here, STRING becomes VisibleString. TYPING has no clear meaning, and the item's values come from lstEnumInfo, so I map it to Undefined. That matches how NORMAL and FIELDUNSIGEND are being handled in other files. I still need to check that whatever switches on the register type when writing treats Undefined the way TYPING used to be treated, so the 0 or 1 still reaches the meter correctly. I also need to check that the old members are removed everywhere. A test should confirm that IHD pairing still writes its value and that the communication type still writes 0 and 1.